The report generator hard-codes many sizes and counts in its table formatting and in the A-scan and B-scan graph drawing: font sizes, grid division counts, label spacing, marker sizes and page offsets. Several of these quietly assume particular graph dimensions or a particular number of divisions. If someone changes a graph's size or grid layout, the gridlines, axis labels and scaling fall out of step with each other. Each of these values should come from a single named setting, so that changing one setting keeps every dependent part of the layout consistent. With today's settings, the rendered output should look exactly as it does now.

The drawing code already has named layout values, such as AScanHeight, AScanNumXMajorDivs, AScanNumYMajorDivs, BScanWidth, BScanHeight, BScanNumXMajorDivs and AScanYGridExtendBelow, and some loops use them for their bounds. The arithmetic inside those loops still uses literals. The A-scan grid loops run to AScanNumYMajorDivs and AScanNumXMajorDivs but space lines at Height / 5.0 and Width / 5.0. The B-scan grid loops run to a hard 5 and 10. Today these agree only by coincidence, and changing a division count produces a grid with lines in the wrong places.

The axis labels have the same weakness. The A-scan time labels loop six times, sit at 33*i and are placed at 115 plus the text height. The comments say 33 is 165/5 and the trace height is 110, so 115 is probably the height plus the grid extension below. The B-scan distance labels sit at 40*i, which the comment explains as 200/5. The axis titles centre on BScanWidth / 10 / 2. The sample-to-pixel factor is the literal 0.43137254901960786, which stands for 110/255. The other graph file still uses a hard 13 where AScanNumXMajorDivs and x_inc belong, for the same reason, so I want both files to follow that pattern.

My plan is to express every one of these as the quantity it really is. Label X becomes AScanWidth / AScanNumXMajorDivs * i, and label Y becomes AScanHeight + AScanYGridExtendBelow. The label loop runs from 0 to AScanNumXMajorDivs inclusive. The B-scan Y labels use BScanHeight / BScanNumYMajorDivs, and both grids divide by their own division counts. The scale factor becomes AScanHeight / 255.0. I also need names for the leftovers: echo marker height, A-scan axis text size, A-scan title font size, B-scan top offset and vertical margin, the Heading1 size for the page headers, and the font sizes for the two info tables and the user field list. I'll confirm each of these names exists with the value the literal had, so nothing shifts. I prefer naming these values to computing them from the page, because the rest of the file already works from fixed named dimensions.

Integer division is the edge case to watch. AScanWidth / AScanNumXMajorDivs and BScanHeight / BScanNumYMajorDivs are probably both ints. That is exact for the current values (165/5 and 200/5), but it would truncate for counts that don't divide evenly, and the labels would then drift from the gridlines, which divide a double. The grid expressions divide rct_outerBorder's double dimensions, so they are fine. The title placement already used integer division before, so its behaviour does not change. XRange / AScanNumXMajorDivs is probably floating point. I'll keep this in mind rather than widen the scope now.

Some literals stay as they are: the 260 row stride in the B-scan y_offset, the echo marker half-width of 2, and the -25 label X offset. The A-scan label comment still talks about six labels and 33 points. It should probably be reworded later to describe the relationship rather than the numbers.

For testing, the first thing to pin down is that a report rendered with the current settings is identical to the output before the rewrite: the same gridline positions, label positions, fonts and trace scaling. A second check should change AScanNumXMajorDivs, BScanNumYMajorDivs and AScanHeight, then confirm that each label stays centred under its gridline, that the label count is one more than the division count, and that a full-scale sample of 255 still lands on the top edge.